When enemy paths are trimmed for tiles the AI may not finish on, every such tile anywhere in the path gets dropped. That leaves gaps in the middle of routes. Only the tiles at the end of the path should be dropped, so paths stay contiguous.

With `respectNoAIFinish` set, the trimming loop walks `currentPath` backwards and calls `RemoveAt` on every tile whose `noAIWalkFinish` is true. It never stops, so a blocked-for-finishing tile in the middle of a route is cut out too. The path then jumps between tiles that are not adjacent. The flag is about where an enemy may end its move, not where it may pass through. So only the trailing run of flagged tiles should go. The fix is to break out of the backward loop at the first tile that is not flagged. I keep the backward walk, since it still avoids index shifting.

The edge case stays as before: if every tile is flagged, the whole path empties, including the start tile. I also update the comment above this loop. I correct the comment in the path-generation loop as well, which probably misdescribes the second search per direction. It reads as "away from hostiles", but it seems to be a toward-hostiles search as if on fire, as the ortho-diagonal and zombot movers do. I should check that against the second call in that loop.

A test should build a path with a flagged tile in the middle and flagged tiles at the end. It should confirm that only the end tiles are removed and the middle one stays.